Two attributes in the EVGuiMsg message classes, mediaAgentCount and name, carry proto member tags that do not match the ones the other side of the protocol uses. The values do not map correctly when messages are exchanged. Serialized messages need to round-trip these fields with the expected identifiers.

In EVGuiMsg, the long property mediaAgentCount is tagged with XmlManagedMsg.ProtoMember(0x68960e), and the string property name is tagged with ProtoMember(0x335a8b). Both are also XML attributes. The proto member number is what the binary serializer probably keys on, so a wrong number means the field is dropped or read into the wrong slot, even though the XML attribute path still works. The right identifiers are 0x68f80e and 0x337a8b. I will change only those two tag values and keep the property names, types, XML attribute markings and accessors as they are.

Other classes in this namespace may also declare a name property with its own tag. That still needs a check so the new number does not collide with another member of the same class. A test should serialize an object with both fields set, check that the new tag numbers appear, and check that deserializing gives back the same count and name.